When an OSM job ends, its connection is closed under the response parser and the pending read fails. The parser must then stop counting itself as working; otherwise the client's Terminate, which waits on it from the parser's own thread, could block every later OSM job. Nothing currently guards this behaviour, so a regression test is wanted.

The response parser reads from an INetConnection. When a job finishes, the connection is closed, so a read in progress throws. The client's Terminate runs on the parser's thread and waits for the parser's work to finish before another OSM job can start. If a failed read left IsWorking set to true, that wait would never end. The parser is probably already meant to clear the flag on that path. What is missing is a test that holds this in place, so a later change to Parse cannot quietly bring the hang back.

I use a small fake connection rather than a real socket. It reports DataAvailable as true so the parser goes ahead and reads. Its Read throws an IOException("Connection reset by peer"), the way a closed socket would. Everything else is inert: no send, not connected, zero length. The test checks two things. Parse lets the IOException propagate instead of swallowing it, and afterwards IsWorking is false. The test file also needs the using for the OsmCommandClient namespace.